Two helpers give wrong answers for negative inputs. GetGCD(12, -18) returns -6 instead of 6. GetNthRootsAsString(-8, 10) prints NaN for every root, including the cube root, which should be -2. The GCD should never be negative, and odd roots of negative numbers should show their real value.

GetGCD recurses with m % n and returns m once n reaches 0. In C#, % takes the sign of the dividend, so negative inputs can leave a negative value in m. Tracing (12, -18), the recursion ends at (-6, 0) and returns -6. Taking Math.Abs at the base case is the smallest fix, and (0, 9) still gives 9. GetNthRootsAsString computes Math.Pow(radicand, 1.0 / ind), which returns NaN for any negative base.

The project already has Calculator.GetNthRoot, so I reuse it instead of adding sign handling in this loop. The loop variable is a double, so I cast it to int. I still need to check that GetNthRoot returns exactly -2 for (-8, 3) and not -1.9999…, and what it returns for even roots of negatives. The tests pin 6 for GetGCD(12, -18) and "3Root: -2\n" for -8.